When I pick one of the extra page entries in the settings window, such as the saved blanks entry, its dialog opens on its first tab instead of the page I chose. I then have to find the right tab by hand. The dialog should open showing the page that matches the entry I clicked.

Today the settings window resolves the entry's command through CommandEntryBuilder, creates the command type with Activator.CreateInstance and runs Execute within the settings command. The id of the page, taken from the map such as "Form_Settings_BlankAdmin_SavedBlanks" to "BlankAdminDialog", never reaches the dialog. The dialog only builds its tabs, so it starts on the first one. Passing the id through the command context or the command's constructor would mean changing the generic command plumbing. Instead I expose a static OpenedPage on SettingsWindow. It is set to the id just before Execute and cleared in a finally block, so an exception can't leave it stale. The dialog's tab loop compares each tab's id to it and selects the match.

Edge cases: when the command is opened from anywhere other than the settings window, the value is null and nothing is preselected. An unknown id selects nothing. A test should open each mapped entry and check which tab is selected, then open the dialog directly and confirm it still starts on the first tab.